Several summary managers' CreateDomainSummaryFromPayload methods hand back a partly built summary when Create fails, and only log the failure to SysError. Callers cannot tell success from failure by the return value. A failed Create should give callers no summary object at all.

Today, in DoLibPrestressedUShapeViewSummaryManager, CreateDomainSummaryFromPayload casts the payload to AbwVLibPsUbeamPayload and calls Create on doLibPrestressedUShapeViewSummary. When Create returns false, it adds an error to SysError and still falls through to return the object. The comment says this openly: the result may be incomplete. Anyone who checks only for null treats a half-filled summary as valid. The same pattern appears in the steel shape, default, nail, load group, specification, welded wire, LFD/LRFD/LRFR factor and related managers, so I fix them all together. I return null right after SysError.Add, and I drop the comments that describe the old behaviour.

I keep the SysError logging so the reason is still recorded. The cast still throws on a wrong payload type, as before. Callers that used the result without a null check probably need a look. A test should force Create to fail and assert null plus a SysError entry, and a test on success should assert the non-null summary.